The test that checks the daily maintenance control workbook finds the generated file with a broad "CONTROL DIARIO MTO_*" pattern. It breaks whenever another workbook matching that pattern is present, because it expects exactly one. The lookup should pick out only the workbook for the test's date.

The test presses Button35 and checks that TextBox191 equals ten times the sum of the daily MOD and MOI values. It then looks up the generated workbook with IO.Directory.GetFiles under the INFORME_MTO folder, using the pattern "CONTROL DIARIO MTO_*", and calls Single(). Any leftover workbook from another test or an earlier run makes Single() throw, so the test fails for reasons that have nothing to do with what it checks.

I'll tighten the search pattern to "CONTROL DIARIO MTO_*_2026-03-02.xlsx". The wildcard stays in place of the part of the name that probably varies, and the date and extension are fixed. This assumes the export names its files with a date suffix in that format and that this test runs against 2026-03-02. Both need a check in the naming code and the test setup. Single() should stay, so that two files for the same date still fail loudly instead of being silently accepted. The assertions that read Hoja1 row 3, cell 2 do not change.